The SonsInputMapping input-callback wrappers no longer build against the Il2CppInterop runtime we reference. Every wrapper (OnPushToTalk, OnConsole, OnBack, OnUse, OnCancel, OnConfirmModal, OnCancelModal and the others) forwards to the game's handler through il2cpp_runtime_invoke. The compiler rejects how each call passes the exception slot, so the input layer cannot compile and none of these callbacks can be used. The wrappers should compile again and behave as before. They should still dispatch to the object's runtime override, and a native exception raised in a handler should still surface as a managed exception.

Each wrapper in this file follows the same steps. It zeroes an IntPtr local, stackallocs a one-slot argument buffer, and unboxes the CallbackContext into that slot. It then resolves the abstract interface MethodInfo against the instance with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The exception pointer is passed as the final argument with `ref intPtr`, and Il2CppException.RaiseExceptionIfNecessary is called on it afterwards. The returned pointer, intPtr2, is ignored because every handler returns void.

The build breaks at that final argument. The il2cpp_runtime_invoke binding we compile against probably declares its exception parameter as `out IntPtr` now, not `ref`. C# does not allow a `ref` argument to bind to an `out` parameter, so every call site fails to compile. The fix is to pass the local with `out` at each call. The native side only ever writes an exception into that slot and never reads it, so `out` describes the contract more accurately anyway.

I considered two alternatives. I could keep `ref` and add a local shim with the old signature, or pin an older interop version. Either one would leave these wrappers out of step with the sibling files. Those files make the same ref-to-out switch in their own wrappers, and they also drop a `using Il2CppInterop.Runtime.Runtime;` that is apparently no longer needed. The smallest consistent change is to switch the argument modifier everywhere and change nothing else. In this file every interop reference is fully qualified, so the call sites need no new using. I still need to check whether this file's header carries that same `Runtime.Runtime` using, and remove it if so.

On semantics: with `out`, the callee must assign the slot before it returns. The existing `default(IntPtr)` initialisation becomes redundant but does no harm, and I'll leave it so each wrapper stays uniform. The RaiseExceptionIfNecessary check must stay immediately after every invoke. The native runtime reports a handler failure only by writing an exception object into that pointer and does not unwind into managed code, so dropping the check would make failures silent. Virtual dispatch through il2cpp_object_get_virtual_method also stays as it is. The interface slot has no body, and invoking it directly would not reach the implementing class.

Some method names occur more than once in this file: OnConsole and OnPushToTalk each appear in two separate wrappers, probably on different nested action interfaces. Every occurrence has to change, not just the first one found. I'll search the whole file, and the other input-mapping files, for any remaining `ref intPtr`, `ref ptr` or `ref exc` passed to il2cpp_runtime_invoke. The unseen files in this set likely contain more of them. One leftover site is enough to keep the build red.

Testing starts with a clean compile of the input assembly. Beyond that, a test should invoke at least one wrapper on a live instance with a valid CallbackContext and confirm the implementing class's override runs. It should also invoke a handler that throws natively and assert that a managed Il2CppException is raised rather than the call returning quietly. Together these pin the exception behaviour that the `out` slot carries.